The reflection helpers for setting a field and reading all field values in DravoNia.Utility can only be called as static methods, taking the object or Type as the first argument. Callers want to call them directly on the object, like the other helpers, for shorter, more readable code.

SetFieldValue takes objOrType, a field name and a value. It returns false rather than throwing when objOrType is null or the field access fails. GetFieldValues returns a fresh Dictionary snapshot for the given BindingFlags. Both are public static members taking a plain object first parameter, so the only call form is a static call with the target passed explicitly. I mark that first parameter with `this`, which turns both into extension methods on object while leaving every existing static call working. The containing class must be a static, non-generic, non-nested class for this to compile; that still needs a look.

Extending object puts these names on every type's member list, which is the price of the call style. Since the parameter is still declared object, a Type can be passed, so calling on a Type keeps the static-field path. Null receivers still reach the existing null checks, returning false or what is probably an empty dictionary. Tests should pin that instance calls and static calls give the same results, including the null case.